Several tests reset DeviceManager's cached devices by reaching into its private static fields with reflection, and that same reflection line is copied into each test. DeviceManager keeps a device once it is first obtained, so any test that changes a device setting has to clear the cache. The goal is one shared, clearly named way to do that reset, so the tests stay short and consistent.

Today DeviceTests clears a device in three places by hand. In the loop that checks each setting maps to the right device type, it calls GetType(DeviceManager).GetField with NonPublic and Static binding flags and sets the field to Nothing, with a comment explaining that the device is made on first fetch and kept. GloryMoneyUnitReportsNoDeviceAtStart grabs the _MoneyUnit field into a local and clears it both before and, in Finally, after the test. KioskJobTests does the same reflection inline for _MoneyUnit. The cause is the same everywhere: DeviceManager caches devices, and a changed setting has no effect until the cache is emptied.

I'm putting a ForgetDevice(field As String) helper in the KioskSettings module next to SetSetting, since tests already call that unqualified, and moving the explanatory comment there. The helper takes the field name, not a device kind, so the existing fields lookup map in DeviceTests still works unchanged. Passing a wrong name would make GetField return Nothing and throw, just as the inline code does now. The Glory test no longer needs its local field variable. Behaviour should not change: the tests should pass exactly as before. It is worth a quick look for other test files with the same reflection line.